When several stations draw serial numbers at the same time, some of them can get the same serial. Both InsertNumber overloads read the stored count for the code row, add to it in memory, then write the new total back. Two callers can therefore read the same count and hand out overlapping ranges. Concurrent draws must always yield distinct serials, because duplicate serials on parts or compositions break traceability. The existing numbering rules of each overload must stay exactly as they are, including their different starting offsets.

Today, once a row for the code exists, each overload takes m_num from column 2 of the row it already selected. It puts m_num + num into m_plan_list and calls update_db with " and ID=" + ID. Between that read and that write nothing holds the row, so two stations can read the same Number and both write m_num + num. The result is a lost update and duplicate serials. The branch that creates a new row is a separate race that I am not touching here.

My fix is to let the database do the increment. A single batch runs update Serial_Number_Info set Number=Number+@p0 where ID=@p1, then selects Number for that ID. Because the batch runs inside one transaction, the update locks the row until commit, and a second caller waits and then sees the already-raised value. I pass num and ID as parameters rather than concatenating them. Nothing can run that batch yet, so I add a parameterised get_datatable to SqlClient that opens a transaction, fills the table, commits, and rolls back and returns an empty table on error. The db layer and the model class, which has get_sql_list, need matching pass-throughs. The start of the block is the returned value minus num, so each overload keeps its own offset: the first starts at the stored count and the second one past it.

Edge cases: if the update fails or the ID is gone, the result is empty and I return null, as the failed update_db did before. The (int) cast still assumes Number is an int column. A test should draw serials in parallel from both overloads and assert that all results are distinct.